Code that picks the online or offline dataset does not agree on what to call it. The request side of the attribute computation tests for `OnlineIdx`, while the computation side uses `OfflineAV` and `OnlineAV`. A caller has to know which spelling each path expects. If the spellings stop matching, a dataset copy can quietly do nothing and still report success. We want one pair of names everywhere: `eOnOfflineIdx.Online` and `eOnOfflineIdx.Offline`. Drivers, the frame and tests should pass those names, and callbacks and logs should report them, so "Online" always means the same dataset.

Several request methods in this file check whether the dataset is `eOnOfflineIdx.OnlineIdx`: `StartObserve`, `StopObserve`, `SetValue`, `CopyDataset` (on `toDataset`), `RefreshDataset` and the method-execute request. On a match they call `m_SDKModule.RequestOnlineState(true)` before queuing the work, except `StopObserve`, which only takes the queue lock. The consuming side compares against different members. `HandleRefreshDataset` chooses the offline-availability flag for `OfflineAV` and the online flag for everything else. The copy handler runs Offline2Online for `OfflineAV` and Online2Offline for `OnlineAV`. Its comment says any other value copies nothing while the callback still reports success. So one dataset is known by several names across the two halves. A caller passing one spelling can skip the online-state request on one side or fall through the copy on the other, and nothing reports an error.

I will rename the members to `Online` and `Offline` and update every comparison. I could keep the old names as aliases, but enum aliases share a value and `ToString()` prints only one of them. The debug logs and observer callbacks print the dataset that way, so aliases would keep the naming ambiguous. Other uses of the old names probably exist in files I haven't touched yet, and the build will find them. The producer/consumer interface takes `eOnOfflineIdx` in every signature except `StartAttributeComputation`, `StopAttributeComputation` and `TriggerGetOD`, so its callers follow the rename.

Tests should drive the public interface from a started driver. Observing an attribute with `Online` should report the dataset as "Online" together with the expected value. Copying Offline to Online should actually change the online values, not just invoke the callback. Refreshing Offline should use the offline-availability flag.